When a Stock_Total list screen hits an unexpected exception, it records the failure under the old generic "unhandled" error type. The rest of the application is moving to the shared screen-level unhandled error classification that lives in the common data-access library. Screens should all report unexpected exceptions the same way, so the error handling and logging that follow can treat them consistently. This screen's generic exception handlers need to report the same unhandled-screen error type as the other screens. The message and stack trace should still be passed as they are today.

In this file, each screen routine uses the same pattern. A typed catch for the screen-data exception passes its own ErrorType, message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A generic Catch ex As Exception passes ErrorTypes.Unhandled together with ex.Message and ex.StackTrace. The Finally block then checks _cfg.IsAbortAndClose. There are four such generic handlers here. Each one still uses the old ErrorTypes.Unhandled value, while the goal is for unexpected screen failures to be classified by the common enum. That enum is ZALRONOR.Common.DAL.Constants.Enums.ErrorType, with its ScreenUnhandledError member.

I'm changing only the error-type argument in these four generic handlers. I'll spell it out with the fully qualified name instead of adding an Imports line or an alias. Another import could easily clash with the existing ErrorTypes/ErrorType names, and the full name also makes the intent plain at each call site. Message and stack trace stay as they are, and so does the argument count: this file calls the three-argument form and doesn't pass Nothing as a fourth. The typed screen-data catch already carries its own ErrorType, which is cast to Int32 here, so I leave it alone. One thing needs a look: the new enum value must bind to SetAbortAndClose's first parameter. That parameter is probably Int32, given the CType in the sibling catch, so implicit widening from the enum should compile. If the overload turns out to be ambiguous, I'll add an explicit conversion.

The same substitution is needed across the other screens and in Configuration's own handlers. That covers the other Stock_Total.List file, ContactLog_Client.Editor and Job_CostSummary.List. After that, I should search for any remaining ErrorTypes.Unhandled or ErrorType.Unhandled uses. A test should force an ordinary exception inside one of these routines. It should then assert that the configuration is flagged IsAbortAndClose with the ScreenUnhandledError type, and that the original message and stack trace are intact.